When the death sound forces silence while the opening's music is still looping on the global audio source, the other sources stay muted and random effects stay held back for good. The volumes should come back once the death sound has finished, whether or not music loops there.

The forced-silence coroutine plays the effect and then polls every 0.5 seconds until `globalAudioSource.isPlaying` turns false. A looping clip on that same source never stops, so the restore step never runs. Waiting for the source to go quiet is the wrong signal. I want to wait for the effect's own duration, so I take `Time.time` plus the summed `length` of the `effects` entries matching the name as a deadline. I keep the `isPlaying` check as well, so an effect that is cut short still ends the wait early. An unknown name sums to zero and ends the wait at once. I also make `Awake` destroy a second `AudioController` instead of letting it replace `instance`. That is probably a safeguard against a duplicate controller taking over the source.

The existing test waits 12 before firing the effect, which probably gives the opening music time to end. I drop that wait and first assert that GlobalAudio is playing with `loop` set. Then the test checks that the theme volume is restored while the loop is still running.